Editing a detail line now takes two separate paths. One is typing into the grid. The other is picking a value with a selector control in the detail edit fields. Each path has its own copy of the same follow-up work: when the material code changes, bring in the material's data, recompute the bill, and refresh the detail edit fields. The two copies can drift apart. Both kinds of edit should run through one shared follow-up so they always behave the same.

Right now the selector path calls DetailPicked(model, vName) when a picked value is written to a detail, meaning the model is not mModel and the name matches vProperty.Name. That method copies material data when the property is "MaterialCode", then calls Compute(false), and probably refreshes the detail edit panel after that. Separately, dgvDetails_OnCellValueChanged repeats the same steps inline: CopyMaterial for "MaterialCode", Compute(false), then ReadValues(pnlDetailFields). The logic is duplicated, and the method's name and summary only describe the selector case.

I'll rename it to DetailChanged and update its summary to cover both grid edits and selector picks. The grid handler will then just call DetailChanged(CurBill.Details[e.RowHandle], e.Column.FieldName). I'm widening the parameter from Model to object so the grid can pass the element of CurBill.Details without a cast. CopyMaterial already accepts that element in the existing grid code, so it probably takes object as well; I still need to confirm that. I'll also check whether the shared method's refresh step is exactly ReadValues(pnlDetailFields). If it is, behaviour stays the same for both paths. A test should change MaterialCode once through the grid and once through a selector, and check that in both cases the material data is filled in, the totals are recomputed, and the edit fields are refreshed.